The binary reader overview window can't be reached from automated tests, so nobody can check that it lists the active jobs after each event and "OK" when none are running. Closing it also skips the normal form cleanup. The window should be testable and close cleanly.

Right now `ShowWindow` opens the overview form but keeps no reference to it. A test can't get at its list box to read the entries. The `Dispose` override disposes `components` but never calls `base.Dispose(disposing)`, so the Form's own teardown is skipped. The event form has the same gap and I'm fixing it there as well. The `TORBENIX.GuiBasics.Dialogs` using is probably unused, and it is being dropped across these forms, so I'll remove it here too.

I could change `ShowWindow` to return the form, but that changes the signature for its callers. Instead I'll add a public static `last_window`, matching `BinaryReaderEventForm`. `ShowWindow` still needs a look to make sure it assigns this field each time it opens a window. The field then holds only the newest instance, and a closed form stays referenced until the next open.

The test should open the window and check that it shows "OK". It then adds an entry to `BinaryReaderWorkerThread.ActiveJobs` under its lock, reports `NewEvent`, and expects "Cut TS: running". After clearing the jobs and reporting again, it expects "OK". It closes the form in a finally block.